When I switch to the patient view or the diagnostics view with a device connected, the form shows without being laid out for that device, unlike the other device views. Both views should be adapted to the current device when they open, so their fields fit what that device supports.

In the view-switching Select Case of FrmMain, PatientView only sets the headline from MnuLng(17) and makes PRFrmPatient visible. DiagnosticsView likewise sets the headline from MnuLng(21) and shows PRFrmTimesCounters. Neither gives the active device a chance to arrange the form, so the form probably keeps whatever layout it last had, or its defaults. Since the VetT2 family is gaining patient-record support, the patient form now has to reflect that device. The device handle already provides DesignView, so calling prDeviceHandle.DesignView on each form just before it becomes visible lets the device set up its own layout. That is better than adding per-device branches here in the main form.

prDeviceHandle can be Nothing, which is why there is a separate NoDeviceView case, so I guard each call with IsNot Nothing and still show the form either way. I still need to check that every device's DesignView accepts these two forms without throwing. A test should open both views with a device connected and with none, and confirm the layout is applied in the first case and nothing fails in the second.